The zoom tests start each camera at sizes such as 24.5, 8.5, 16 and 24. These values probably sit on whole steps of the zoom movement, so the tests would still pass if the scripts only landed on the limits by luck and never clamped to them. I want the tests for the scroll-wheel Zoom and for the zoomin/zoomout trigger pair to start from sizes off that grid. They must still show each camera settling exactly at its limit, 25, 8, 15 or 25, and not moving before the zone is entered.

The scroll test starts at 24.5 with the wheel at -1, runs three frames, and expects an orthographic size of exactly 25. It then starts at 8.5 with the wheel at 1, runs three frames, and expects exactly 8. The trigger test sets zoomIn to 16 and zoomOut to 24. It checks that one frame leaves them unchanged, sends OnTriggerEnter2D to the zone, and after five frames expects (15, 25). It then sends a second trigger, resets to 16 and 24, and checks that one frame changes nothing. The distances to the limits are all half-units or whole units, so a script that adds a fixed step each frame can hit the limit exactly without any clamping. The exact float assertions then prove less than they seem to.

I will keep the behaviour under test and only change the inputs. The scroll case starts at 24.75 and 8.75. The trigger case uses 15.75 and 24.25 for both its initial setup and its reset, and the "unchanged after one frame" assertions now expect those same values. Reaching 8 from 8.75 is a longer trip than from 8.5, so that leg probably needs one more frame; I will raise it from three to four. The zoom-out leg stays at three frames, and the trigger wait stays at five.

The tests should now pin three things. The final sizes are exactly 25, 8, 15 and 25, not something slightly past or short of them. Off-grid sizes are not snapped or nudged while no input or trigger is active. Both the trigger-driven and the wheel-driven paths clamp, not just one of them. No code outside the tests needs to change.